The two bill dialogs, "Summary and measurement" and "Table style", each build their own window: title prefix, fixed border, theme colours, Segoe UI font, screen scaling, a two-column table, and the rule that caps the height and adds a scroll bar. The copies have already drifted, and a fix made in one can easily be missed in the other. Both windows should keep looking and sizing exactly as they do now, with the first-column width the only difference between them, and future changes to that shared look should only need to be made once.

Today each dialog opens with its own `new Form()` and about twenty lines that set it up. They call `Theme.Hook`, prefix the title with "Pelvatra - ", make it a fixed dialog with no minimize, maximize or icon, centre it on the parent, and set `Bg`/`Ink`, a 9.5 pt Segoe UI font, no auto-scaling and `KeyPreview`. They read the DPI from `CreateGraphics` into a scale function `P`, and build a two-column auto-sizing `TableLayoutPanel` at (24, 16). The only difference is the first column: 400 for the summary dialog and 240 for the table style dialog. At the end both size the form the same way. The height is capped at the working area minus 90 but never below 360. `AutoScroll` turns on when the content plus 36 exceeds that cap, and the scroll bar width is added to the client width. The two sizing comments already read differently, which shows how they drift.

I plan to move the shared construction into one static method on this class that takes the title and the first-column width, and a second static method that sizes the form to its table. Both will be `internal` so the table style dialog can call them through `BoqOptionsWindow`. I considered a small `Form` subclass instead. But both callers fill the table from closures over locals like `loading`, `fire` and `ok`, and they rely on `using` around a plain form. A factory that hands back the form, the scale function and the table keeps their bodies as they are. Returning `P` and `t` as `out` parameters means each caller declares them just before the `using`. Inside the factory the lambda cannot capture an `out` parameter, so I build a local `p` and assign it to `P`.

One order changes. The table is now added to the form inside the factory, before any rows are filled, where before it was added at the end. Adding rows to a table that already sits on the form should only mean extra layout passes. The `SizeChanged` handler on the summary dialog is still attached only after the first explicit sizing call, so filling does not resize the form early. `Screen.FromControl(f)` still runs before the form is shown, exactly as it did.

The summary dialog keeps its behaviour of resizing whenever the table's size changes; it now calls the shared sizing method from that handler instead of a local `size` action. The table style dialog keeps sizing once, just before `ShowDialog`. I am not adding a resize hook there, because that would be a behaviour change rather than a tidy-up.

The rest of each dialog stays the same. That covers the Escape and Enter handling, the `done`/`cancel` buttons, `loading` being cleared just before `ShowDialog`, and the `ok` flag in the style editor. The old `using` directives may now be partly unused in the style editor, which needs a look. I should also check for other dialogs built the same way that could use the helper, though I am leaving them alone for now.

A test, or a manual check at 96 DPI and at a higher scale, should confirm several things for both dialogs: the title reads "Pelvatra - " plus the localized name, and the first column is the scaled 400 or 240. When content is short, the client height is the table's preferred height plus 36 and there is no scroll bar. When content is tall, the height sits at the larger of P(360) and the working area minus P(90), `AutoScroll` is on, and the width grows by the vertical scroll bar width. Rows revealed in the summary dialog should still resize the window.